The shared device-kind and model enums in AcCommon.SystemAdmin have been renamed and trimmed: device kinds are now DevCamera, DevRecorder and so on, camera models carry an MC_ prefix, and several old camera and recorder entries no longer exist. The EasySetup version and firmware checks still use the old names, so EasySetup no longer builds against the shared library. Bring these checks in line with the current model table, so that camera and recorder support decisions and the "firmware not supported" status keep working for the models the table still lists.

The checks in this file do three jobs. They fetch camera info through DeviceCtrl.GetInfoPlusModelNo and test the camera's version with DeviceCtrl.IsSupportedModel. They choose which address to read a recorder from, using the camera-side port for one QIP model, and then test the recorder's SoftVersion. After that comes a per-model firmware gate for cameras. Each job names members of eSaDeviceKinds, ModelRecorder or ModelCamera that the shared SystemAdmin enums no longer define. The failure is purely a build break caused by the renamed and pruned enums; the logic itself is not wrong.

For the device kinds the mapping is direct. CAMERA becomes DevCamera and RECORDER becomes DevRecorder. This matches the other EasySetup code that builds controls and properties with DevCamera and DevRecorder, and the new test that passes DevRecorder to DeviceCtrl.CreateInstance. I am not adding aliases on the enum. Other callers switch to the new names as well, and keeping two names for the same kind would only invite mixing them.

The camera firmware switch needs more care, because the table has lost entries as well as renaming them. MC_SW152, MC_SW316 and MC_SW355 keep the major-plus-first-minor-digit gate that the existing comment describes, where "1.30" passes and "1.2x" fails. WV_SW132 has no counterpart, so I drop it from that group. WV_SC100 had a gate of its own, passing at major above 1 or major 1 with a first minor digit of 5 or more. It also has no counterpart, so that whole case goes. MC_SC385 keeps the 2.4 threshold, and the SC383 label leaves it. MC_SC384 stays in the always-reject group that sets ProcState to ERROR_OVER, and SC385H drops out. Any model that is no longer named falls to the switch's default branch. I still need to read what that default does before I can say how such a camera is treated.

The recorder side is harder. Both BR_QIP3ch200GB, used for the port choice, and BR_QIP, used for the "major version must be 2 or higher" rule, have no successor in the new table. To keep the branches compiling I point both at MR_UNKNOWN. As a result, the camera-port address and the Ver2 split now apply to whatever recorder reports MR_UNKNOWN, not to a QIP. I need to check whether a recorder can reach these checks with that model number at all. If it can, the branches behave differently from before. If it cannot, they are dead and could be deleted later. I am not claiming this is the behaviour anyone wants. It is the smallest edit that builds, and it needs a follow-up decision.

Other files have to move with this one. The property and control creation helpers switch from SP_SWITCH, SP_CAMERA and SP_RECORDER to DevMNO, DevCamera and DevRecorder. The recorder-list switch that names ET_R2TH5000 also needs updating, and DeviceCtrl gains enums built on the new kinds and models. Everything has to change together or nothing builds.

Tests should pin down the camera firmware gate against the new model names. For the MC_SW group, "1.30" should pass and a 1.2x version should fail with ERROR_OVER. MC_SC385 should pass at 2.4 and fail just below it. MC_SC384 should always be rejected with ERROR_OVER. On the recorder side, a test should show that IsSupportedModel with DevRecorder still accepts a supported model such as MR_NV200. A further test should record whatever the MR_UNKNOWN branches actually do, so that any later change to them is deliberate.